Equation log entries are ranked with the priority names Primary, Normal and Secondary. Every equation class, this DG16 Sec 2.5 force calculation included, should use the High/Medium/Low scale instead. That keeps priority naming consistent across the AISC specification equations and lets each entry keep its intended rank.

This equation computes a force result, using F_yp and F_primai among its inputs. It logs the result through AddEquationToLog in two branches, and both pass the reference "DG16 Sec 2.5" with EQuationPriority.Secondary. The priority names are moving to a High/Medium/Low scale. The mapping I'm applying across the equation classes is Primary to High, Normal to Medium and Secondary to Low. So both calls here become EQuationPriority.Low, and the entry keeps its current rank under the new name.

The two branches must stay in step. Each keeps its own format string and argument list, and only the priority argument changes. Other equation classes need the same rename, including positional and named "priority:" arguments, in the AISC360 and AISC341 namespaces. Whether the old enum members get removed or aliased still needs a look, because a stray reference to Secondary would otherwise break the build or be left inconsistent. A test should check that this equation's log entry carries Low priority in both branches.